Under Mono, the CSV report form misbehaves when it should shut down. If the screen definition is broken, it keeps running after Load has closed it. After the range dialog returns, the host form never closes. The program should exit cleanly in both cases.

Load calls subXml_画面定義_Read before anything else. When the screen definition is broken, that call closes the form, but Load then carries on into gobjSystm's clearing. Mono also raises Shown for a form that Load has already closed, so FrmH2162KC_Shown wires handlers onto gFrmプリント範囲 and works with the screen-definition arrays on a disposed form. The simplest guard is to check IsDisposed right after the XML read and again at the top of Shown. I want to return early instead of restructuring the read to return a status, because the read already signals failure by closing the form.

The second problem is that Mono will not close a disabled form, and this host form is disabled on purpose while the range dialog runs. So after ShowDialog returns, I re-enable it before calling Me.Close. The same applies to the error path that closes after sr.Close elsewhere in this class. Tests driving the program under Application.Run should check two things: that a broken definition ends the run after its message, and that the form actually closes after the dialog.